In the stamp scenario constraints editor, a user has no way to add a new constraint row for a measure picked from the measure list. The grid shows only the constraints the scenario already has. Users should be able to pick a measure and add a constraint on it as a new row. The new row should behave sensibly by default, and adding it should only be possible when a scenario and a selectable measure are both chosen.

Right now the constraints view model exposes the selected row and the decision's non-financials, but it has nothing that ties a measure from UIMeasureList to the scenario's Constraints. I'll add a SelectedMeasure property for the view to bind the list selection to. I'll also add a lazily created DelegateCommand exposed as an ICommand, so the button or menu item binds to it the way the other StampEditor commands probably do. That needs System.Windows.Input. The objectives view model is getting the same command, so both should stay parallel. Here the rule is marked IsConstraint = true and defaults to RuleType Max, because a bare constraint needs some bound type; objectives leave that out. The measure maps to Category through an int cast of SelectedMeasure.Measure, which assumes the two enums line up. That mapping still needs checking.

The can-execute guard refuses a null scenario, a null measure, and any measure whose IsSelectable is false, such as a heading in the list. SelectedMeasure is a plain auto-property with no change notification. Whether the command re-queries on selection depends on how DelegateCommand raises CanExecuteChanged, and that needs a look. Tests should cover these points:
- The command is disabled in each guard case.
- Executing it appends exactly one rule with the right Category, MetricId, IsConstraint and Max type.
- The rule is created through StampRule(Uow, true).